On Mono, when I edit a record, change a field and then press Cancel, the text box keeps showing my abandoned edit even though the data itself is rolled back. Users then believe the change was kept. After Cancel, the bound controls should show the row's restored values.

Today the cancel path turns off binding updates through SetBindingUpdate(False), calls bmBase.CancelCurrentEdit(), and then RejectChanges() on the table. The second path, after the Try/Catch, also calls RejectChanges(). The underlying row does go back to its stored values. On Mono, though, the bindings are probably not pushed back to the controls when the row is reverted, so txNickName and similar controls still show what the user typed. The base class already has a helper that blanks the controls when no row is left, because Mono leaves stale values there too. That is the same kind of gap.

I'll add a small private helper that loops over bmBase.Bindings and calls ReadValue() on each one. I'll call it right after each RejectChanges, so the controls pull the reverted values. I'll do this before ChangeActionMode, which probably keeps binding updates off, so nothing gets written back.

A test should save a nickname, then Edit, type a new value, and Cancel. It should then assert that the text box shows the saved nickname again.